Clip events are dispatched differently from the rest of the host's messages. A handler that throws, a missing handler, or a handler declared on a base class may abort the clip, pass silently, or never be found. Clip events should be delivered and reported the same way ordinary messages are, matching the engine.

Right now, for each event name, ClipPlayer walks every MonoBehaviour on the target, looks the name up with GetMethod using instance, public and non-public flags, and calls Invoke when a method is found. That is a separate dispatch path from the rest of the host. An exception inside a handler comes back wrapped in TargetInvocationException and probably escapes the coroutine. An overloaded name would make GetMethod throw. A private handler declared on a base class is not found at all. A name with no receiver does nothing and reports nothing. The command code is being moved onto a shared EngineHost.LogError for inner exceptions, so a third copy of this logic is the wrong direction.

I'll route each event through target.SendMessage with the method name. The reflection import goes away, and the SetActive special case stays as it is. Whatever SendMessage does about receiver lookup, errors and missing receivers then applies to clips too. I still need to check how the host's SendMessage reports a throwing handler. Tests should cover three cases: a throwing handler whose later events still fire, an unknown event name, and a handler inherited from a base class.